On the run screen of the second-ball modes, the in-run buttons do nothing. The big-move (R) button neither fires the power nor spends a charge. When a new player's first run freezes for the R tutorial, pressing R does not resume it, so the run stays stuck. The back button before the start and the pause button do nothing either. There is also no pause panel offering continue or return. Players need to be able to use the power, finish the tutorial, pause, resume after a countdown, and leave the run for the menu without being offered a revive.

RunIngDlg2 already holds references to the R prop count text, the R tutorial objects (R_teachObjs), BackMainBtn, PauseBtn, the countdown daojishi and an isReturn flag. Nothing in the class reacts to its buttons, though. The reset code writes AppData.Instance.R_propNum into the label but never sets isGetR, so any gate on "no charges left" holds whatever value it had before. My plan is a single button listener that switches on the button's name, as the other dialogs appear to do, and initialising isGetR from R_propNum <= 0 in the reset. I also want that reset to hide a new pauseUI panel so every run starts unpaused.

The R button has two cases. If UserData._instance.isR_teach is set, the tutorial has frozen time. In that case I restore Time.timeScale to 1, hide R_teachObjs, clear isR_teach and bump _RteachTimes so the tutorial never comes back. Then I fire PlayerCollision.UseR on the ball, so the lesson ends with an actual use. That press is free. Otherwise, if charges remain, I decrement R_propNum, refresh the label, recompute isGetR and fire UseR. With zero charges the press only plays the click sound.

For pause I would rather freeze Time.timeScale than add a paused flag threaded through PlayerControl, because I take the ball to move only at timeScale 1. The tutorial already freezes this way too. Continue should not snap straight back into motion. Reusing the revive countdown gives the player a beat to react, and DojishiEvent.Go should set timeScale back to 1 when it ends. That only works if the countdown animation runs on unscaled time, which the test scene setup has to mirror. Return clears the panel, restores timeScale to 1 and sets isReturn before calling PlayerControl.Death. I need to check that Death skips the revive dialog on isReturn and goes back to the menu with the road pieces cleared. BackMainBtn simply calls PlayerControl.ReturnMenu.

CheckpointRunDlg needs the same pause panel. It has no timeScale contract, so its own listener stops Player.isPlay and the timer animation instead. Continue reuses the player's countdown, and Return defers to ResultDlg's return. The scene description needs pauseUI objects with ContinueBtn and ReturnBtn under both dialogs, plus the field wiring. For tests, the endless run should check several things. The ball must hold still at the tutorial stop. Clicking R_propBtn must leave _RteachTimes at 1, turn _isR on and raise the speed. The power must be over before the first obstacle kills the ball. Pause, continue and return deserve their own cases.